Several validation tests for tasks cannot fail. Each one catches the validation exception, looks through its issues for a property name, and asserts true if it finds one. If no exception is thrown, or the expected property never appears, the test still passes. The requirement checks (code, sender, description, type, year not in the future, sequence length, and the 255-character code limit) therefore give false confidence. Each test should fail, with a readable message, when the expected validation issue is not reported. This way a broken rule shows up as a red test.

Today each of these tests wraps an action in a try block and catches the validation exception. It loops over `RuleValidationIssues` and calls `Assert.IsTrue(true)` when a `PropertyName` contains the expected text. That assertion cannot fail. The only outcomes are passing or hitting some unrelated error. If the action raises no exception, the catch never runs and the method ends normally, which counts as a pass. If it raises one but the expected property is missing, the loop finds nothing and the method also passes. The sequence-length test has the same form with a message attached. The message does nothing, because the condition is the literal true.

The cause is that the assertion sits inside the branch that already proves success. What the test needs is a verdict taken after the try/catch, whichever path ran. So I'll declare a local `result` flag set to false at the top of each method. Inside the loop I'll set it to true on a match. After the catch I'll call `Assert.IsTrue(result, ...)` with a message naming the rule. With that in place, both "no exception" and "exception without the expected issue" fail the test.

I could use `ExpectedException` on the test methods instead, or put `Assert.Fail` at the end of the try block. `ExpectedException` would only check the exception type, not which property was flagged. That is the whole point of having a separate test per field. Adding `Assert.Fail` inside the try is awkward here. The assertion exception it throws would have to be kept out of the catch, and the "issue missing" case would still need its own check. A single flag checked once at the end covers both cases and keeps each method's shape familiar. The assignment validation tests elsewhere get the same treatment, so the pattern stays uniform.

The 255-character code test is slightly different. It compares the error message for the matching issue against "Task code may not exceed 255 characters." I'll store that comparison in the flag and assert it after the catch with the same message. One edge: if more than one issue matches "Code", the last matching issue decides the result. Probably only one such issue is raised, but I should keep that in mind. The match still uses `Contains`, as the existing comment notes, so any property name that includes the text counts. I'm leaving that looseness as it is.

The messages are meant to read as the rule being enforced: "Sender is required", "Type is required", "Year may not exceed the current year", "The max sequence may not be exceeded". For the code and description checks I'm using "Item is required" and "Subject is required". These are worded as the rule text rather than after the property name. Nothing else in this file needs to change. The try bodies that build and validate the invalid tasks stay as they are.

Once the tests can fail, they will pin down several things. Each required field must actually produce an issue under its property name. The year check must reject a future year. The sequence limit must raise a sequence issue. The over-long code must report exactly the expected message. Any of these tests that now goes red points at a real gap in the validation rules, or in how the test builds its invalid data. I'll need to look at those cases one by one rather than loosen the assertions.